The scenes this class builds for the game differ from what the game's scripts expect in a few places. The final effect that the player shows (for instance when a mushroom tally rolls over) and the add-life board are built with unfilled fields, and their effect objects start out active although their scripts are the ones meant to switch them on. Collecting enough mushrooms should play those effects without any exception in the log. Also, each level's time is so generous that it probably never runs out, so the time-up countdown and game-over path cannot be reached by playing. The time should run out unless the player keeps picking up bamboo.

Today Make creates a GameObject, assigns `transform.parent` directly and then sets the local position. A parent assignment keeps the child's world transform, so under a parent that is scaled or rotated the child probably gets a compensating local rotation and scale. Switching to `SetParent(parent, false)` keeps the local values as built, which is what a scene description means. For `addFinalEffect` the player gets the bare prefab's GameObject, and the add-life board is set up by hand without being passed through Fill. Their fields are therefore probably left empty, and their child effects stay in whatever active state the prefab has. `timePerScene` is 90 for all four levels.

The scripts probably expect their effect children to start inactive and turn them on themselves, and they probably expect their serialized references to be set. So I pass both prefabs through Fill, give `finalEffect` a `gapTime` of 0.5, and deactivate `final.Effects` and `addLife.particles`. The deactivation goes into a small static helper that loops and calls SetActive(false), because both sites need the same thing. I do not want to touch those components' code, since the builder's job is to reproduce the authored state. An empty array is fine, because the loop just does nothing. A null one would throw, which is why Fill runs first.

On timing: a run at full speed takes about 60 s, and a bamboo adds 10 s, with about one every 40 of distance. With 45 s per level the clock runs out unless bamboo is collected, so the time-up path is reachable. I record this reasoning in a comment next to the values. The countdown test then no longer needs to override `timePerScene`. Instead it disables the props' colliders and waits for the time-up board.

The tests should pin down several things. Starting with a mushroom count of 99 and taking one more mushroom should reach 100, leave the life count at 3, and log no exception. Running past all props should bring up the TimeUpBoard rather than the final score, followed by the countdown and then game over. A later level load should also log no exception.